In the SMF type 80 relocate section parser, the subkeyword text property returns the single length byte at offset 9 decoded as text instead of the actual subkeyword. It should return the subkeyword text that follows that length, so reports show real subkeyword names.

Right now subkeywLen reads offset 9 as a one-byte length. The text property right after it calls MfData.ConvertEbcdic(data, 9, 1), so it decodes that same length byte as one EBCDIC character. The length is never used to find the text, so the property returns garbage. The fix is to start reading at offset 10 and take subkeywLen bytes. I would rather read the length from subkeywLen than repeat the byte access, so both stay in step. When subkeywLen is null, the property returns null and does not guess a length. I also update the doc comment on subkeywLen to match.

subKeywordValue still reads offset 9 as text, and I am not touching it here, so it still needs its own look. A few edges need checking. A zero length depends on how ConvertEbcdic handles a count of 0. A length that runs past the end of data depends on its bounds handling. A test should build a section with a known length at offset 9 and EBCDIC text at offset 10, and check that the property returns exactly that text. It should also check that a null subkeywLen gives null.